When several units get the hardening effect, they all end up with the same mask texture. Every modifier uses the one asset material, so whichever unit applied the effect last overwrites the `_Mask` texture for everyone. Each unit should get its own hardening material with its own mask by default, while sharing one material should still be possible when it is explicitly wanted. Applying the effect also should not create extra copies of the renderer's existing materials.

Right now `sharedMaterial` defaults to true, so the `HardeningMaterial` getter returns the asset material itself. The code that adds the layer then calls `SetTexture("_Mask", ...)` on that material, using the `_BaseTexture` of the first shared material that has one. Because the material is shared, the last unit to apply the effect sets the mask for every unit. The copy branch in the getter already does what I want: it clones once, then sets the flag so later reads reuse the clone. So the fix is to make copying the default by setting the field to false, rather than writing new per-unit logic. The flag then means "already copied, or deliberately shared".

With copying as the default, `new Material(hardeningMaterial)` can now run when no material has been assigned. So the getter should return early when `hardeningMaterial` is null instead of throwing. The append code reads `modifierRenderer.materials.Length`, but in Unity reading `.materials` instantiates copies of the renderer's materials. That is wasteful and can leak materials. It is also inconsistent with the loop, which copies from `sharedMaterials`. I'll use `sharedMaterials` everywhere there.

This is a serialized public field, so changing its default only affects newly added components. Existing prefabs probably still store true and need a look. A test should cover three things. Two units with the effect should hold distinct material instances whose masks match their own base textures. Reading the property twice should return the same copy. A null material should not throw.